The spec table by category numbers each material within a category against a fixed set of 20 labels. A category with more than 20 materials, such as valves or flanges in 21 materials, probably breaks the table or loses the extra material. Every material should get its own heading and a subtype row naming it, with materials past the 20th still numbered, so large specs produce complete tables.

CSpecTByCategoryService.CreateData groups the BasalItems by category and gives each material of a category a numbered heading. The numbering appears to come from a list of 20 labels. I still need to confirm how the code reaches the 21st label. It probably indexes past the end and throws, or skips the material. Either way, the heading and the subtype row for the 21st material never reach the XML. I don't want to add more fixed labels, because the same limit would come back at a larger count. Past the 20 labels, I'll build the number from the index itself as a plain "<n>" form, which comes out escaped in the XML. The first 20 keep their existing labels, so current output does not change.

The test builds 21 materials, M1 to M21, for each of VALV and FLAN. Each item has an empty Spco and quantity 1. The test runs CreateData with a fresh MaterialSpec and checks the OuterXml. ">M21<" should appear four times, a heading and a subtype row in each category. "&lt;21&gt;" should appear twice, once per category, which shows that the numbering restarts for each category and goes past 20 without failing.